In the user master, ticking a program right for a new user and saving does not reliably record that right in its own column of the Users table; a neighbouring right can end up set instead. Each ticked right must land in its matching column, or clerks get the wrong access.

When frmusermaster saves, it turns the ticked items of chklstProgram into values for the per-program columns of Users, such as Invoice, Purchase and Masters. I suspect the save pairs each item's index with the wrong column, probably off by one or in a different order from the list. That would explain a ticked item switching on the right next to it. I want to fix how list items are matched to column names, not add special cases for single rights. I still need to check the save code and the list's item order to confirm this.

The test should pin down the exact outcome. On a fresh database I add a user "clerk", tick only item 2 (Invoice), answer the save prompt, and then read Invoice, Purchase and Masters together for that user. I expect "1~0~0". Checking the neighbours as well as the ticked column is what catches a shift.